When a panel is processed and its configuration file is erased, the handling for a reserve device is meant to run only when an adapter address is set, for all six panel types: PH, PHE, PH_C, PHE_C, PH_E and PHE_E. Today only the PH_E and PHE_E panels respect that requirement. The other four enter the reserve-device handling even when the adapter address is zero. Every panel type should follow the same rule in both places where this check is made, so that reserve-device steps never run without an adapter.

The method makes the same check in two places. The first comes right after the wait loop that sleeps for 50 ms. The second comes right after the `Send` that erases the configuration page and waits for `EVENT_CONFIG_ERASED`. Each check compares `ZBUS.ZBUSBase.GetCodeByTypeString(m.type)` against the six panel codes in `DEVICES`. If it matches, the code goes into a block that looks at `ResDevCheckBox.Visible` and `ResDevCheckBox.Checked`. The intent is plainly "one of these panel types, and `this.AdapterAddress > 0`".

The condition is grouped wrongly for that intent. Only the PH_E_PANEL and PHE_E_PANEL comparisons sit together in inner parentheses. The `&& (this.AdapterAddress > 0)` sits outside those parentheses. In C#, `&&` binds tighter than `||`, so the expression reads as PH or PHE or PH_C or PHE_C, or else (PH_E or PHE_E, and adapter > 0). As a result, the first four panel types pass the check with an adapter address of zero. The extra parentheses around the last two comparisons are probably what made the expression look right at a glance.

I will regroup it so that all six comparisons form one disjunction, and the adapter test is joined to that whole group with `&&`. I could also store the result of `GetCodeByTypeString(m.type)` in a local, or move the panel-type test into a helper. Either would shorten the line and avoid calling the lookup six times. That is a separate cleanup, though, and I want this fix to be only the precedence correction, so the behaviour change is easy to review. The repeated calls take the same `m.type`, so their results agree, and keeping them does not affect correctness.

Edge cases follow from the new grouping. For PH, PHE, PH_C and PHE_C with `AdapterAddress` at zero or below, the block is now skipped. Before, it ran, and then depended only on the checkbox state. With a positive adapter address, all six types behave as they did before. Types that are not panels never enter the block, before or after the fix. Both checks have to receive the identical correction, or the panel-processing stage and the configuration-erase stage will disagree about when reserve-device handling applies. Other places in the project that test these panel codes together with the adapter address may have the same grouping mistake, and they still need a look. The reserve-device combo box elsewhere on the form is also being made editable. That is related UI work and does not affect this condition.

A test should cover each of the six panel types with `AdapterAddress` set to zero, and confirm that the reserve-device branch is not entered even when `ResDevCheckBox` is visible and checked. It should cover the same six types with a positive adapter address and confirm that the branch is entered. It should confirm that a type outside the panel set never enters the branch. Each case should run for both the first check and the one after the configuration erase.